Gacha play replies are dropped when they arrive: the player never gets the drawn avatars or items, and the spent currency balance doesn't update. Avatar book load replies aren't handled at all. Both need to reach the game state and their reply handlers so draws and the collection book work.

Right now the "/on_gacha_play" case in route casts the packet, takes its _response, and then does nothing with it. The drops never become content creations, the user's balance stays at its old value, and no reply handler runs. There is no "/on_load_avatar_book" case at all, so that reply is never routed.

For a successful gacha play (e_succeed), I'll build a list of st_content_create from _st_drop_list. Every entry takes its type string from the reply's _drop_type, and util.trans_content_type_str_to_enum turns that string into the enum. Each entry also gets the drop's _id, its _code cast to uint, and a count of 1. I'll then set the balance through _user_info.setbalance using _e_cost_type and _balance. If the result is anything other than success, I'll pass null, so on_gacha_play_rep has to cope with a null list. I'm leaving the content delivery to that handler, the same shape as the other replies, rather than putting it in route. For the avatar book, route only hands the response to on_load_avatar_book_rep. I still need to check what that handler does with it. Tests should push a gacha reply through route and check the list contents and the new balance, plus the null case on failure.